IfxXmlAdapter.FillSQL cannot load the result of a FOR XML AUTO query, with or without XMLDATA, because the XML reader it uses throws NotImplementedException for its name table. The result should load into a navigable document with correct elements and attributes.

Today the reader's NameTable throws outright, so any consumer that builds a document from it fails immediately. I will give the reader a real name table and atomize LocalName through it, because such consumers probably compare names by reference. The namespace-qualified lookups can keep throwing. Once that works, the XMLDATA path has to walk correctly too. Right now the first Read in schema mode moves _currentSchemaPos from 0 to 1 and loads the schema table. _currentAttributeIndex is reset to 0 only when the position is above 1. Position 1 relies on the index still being negative, and later nodes start at 0 instead of before the first attribute.

I will treat the first Read as the root. The field needs to start at -1 so the schema table is fetched once, and the root sits at position 0 with no attributes. Every schema Read then resets the index to -1, so MoveToNextAttribute lands on index 0. The existing position-1 branch stays correct, because it already steps up from a negative index. A test should fill through FillSQL both ways and check an attribute lookup by id and the element count.